Two bugs show up on the achievements and statistics screens. The East and West exploration stats are shown under the wrong direction, so "ExploreEast" appears as Explore West and the other way round. The lenient construction allowance never completes when the capped progress exactly equals the total. The bar reads 100% with "— exceed total" and Master Builder stays unfinished. Each direction should show under its own name, and reaching the total should count as met.

Today the display helper for explorer stats maps ExploreEast (and its NoMap variant) to "West" and ExploreWest to "East". The accompanying comment calls this deliberate, but players reading their stats see the wrong direction. AchievementMath.LenientMet requires the capped numerator to be strictly greater than the denominator. So with two 100 targets both at 100, the fraction is 1, yet the requirement is unmet. The renderer then appends "— exceed total" to a 100% bar. That contradicts what the bar shows and blocks achievements like Master Builder. I'll map each key to its own cardinal and relax the comparison to >=, keeping the denominator > 0 guard so an empty set still isn't met. I'll leave the suffix logic in place, since it should now only appear if something else keeps a 100% bar incomplete, and I'll update the comments to match.

In this integration test I want the screen to prove the user-facing effect. Master Builder should show "3 / 3 requirements", and the allowance line should read plain "100%" followed by a newline. That way a trailing suffix would fail the assertion. On the statistics page I'll also record ExploreEast 30 and ExploreWestNoMap 20 and assert they appear as "Explore East 00:00:30" and "Explore West without map 00:00:20". That pins down both the direction and the no-map label alongside the existing North case. The unit tests for LenientMet and TryFormat need their expectations flipped and their names changed to match.